Several test files read a WinForms label's text through reflection, and each one does it its own way: the about-box test casts inline, the database tests use a private helper, and the reader tests use a local lambda. I want a single shared way to read a label's text, so the tests stay consistent and each file is less cluttered.

The shared test module already provides GetMember, which pulls a private field by reflection, and CallMember. Every test that checks a label wraps GetMember in a cast to Label and then reads .Text. FormTests does this inline for LabelVersion. DatabaseTests has a private Label(Name) function that is bound to MainWindow. ReaderTests defines a lambda that is also called Label. These two are really the same helper, each tied to one form. I will put a LabelText(Target, Name) next to GetMember so it works for any form, including the about box. Keeping a form-specific helper in each file would only repeat the duplication.

DatabaseTests and ReaderTests then no longer mention the Label type. That means their System.Windows.Forms imports can probably go, but I still need to check that nothing else in those files uses that namespace. The assertions themselves stay the same, only the way they read the labels changes, so the existing tests should pass unchanged and no new test is needed.